When the connection settings point at a database that does not exist and the user sends a document to the repertorium, the failure is not handled cleanly. The user should first see the connection error, then the add-in's own "Nie zapisano dokumentu w repertorium!" message. The stored last act id must stay unchanged, so a failed save does not consume a repertorium number.

The transaction lock in the database layer opens and closes transactions by calling DB.BD.SExNonQuery with "START TRANSACTION" and "COMMIT". Both calls sit inside a try whose catch takes the exception. If the server is reachable but the configured database is missing, I suspect the non-query path does not surface the failure in a way the save logic reacts to. The locked flag may then be set, the save may go on, and the user may never get the clear "not saved" outcome. The query path, SExQueryDT, is probably the one that reports connection failures the way the rest of the add-in expects. So I switch both the START TRANSACTION and the COMMIT calls to it rather than add special-case checks around the save. I still need to confirm that SExQueryDT accepts statements that return no rows.

The regression check sits at the end of the existing repertorium test. It opens the "Połączenie z bazą" dialog from the AKT3 Parametry menu, sets Baza to a nonexistent name, confirms the save form and calls Makra.AKT3KBRepertoriumSend. A timer answers each message box with OK exactly once, tagging each box so it is not answered twice, and records the texts. The test asserts that the first message starts with "Błąd połączenia z serwerem" and the last with "Nie zapisano dokumentu w repertorium!". It then reopens Db and checks that ostatnie_id.id_czynnosci still equals id + 1, the value the earlier part of the test wrote.